The table export builds binary tables only for the fixed list of sheets. Each Taiko song's drum chart is stored as its own XML file under Musics/xml in the language's ResXML folder, and none of these get exported. Without them, Taiko mode has no chart to read, and no keys ever reach its bar. The export should also produce a binary for every Taiko song's drum chart that exists for the current language. Error handling and logging should stay the same as for the other sheets.

Right now the export sets XmlDataUtility.ms_lanConfig and then loops over s_tables. For each entry it builds "/ResXML/<Language>/<key>". If the XML file is missing it skips the entry. Otherwise it creates the output directory under Util.DataPath + "Table/" and calls the entry's writer. If the writer throws, it logs "export <sheet>: <message>" and ends any XmlDataUtility still open, so one bad sheet doesn't block the rest. Drum charts can't go in s_tables because there is one file per song, so their names aren't known ahead of time.

I'll move the per-sheet body into its own Export(name, writer) method. The table loop and a new chart pass then share the same existence check, directory creation and error handling. The `continue` becomes a `return`. For charts, I look in Application.dataPath/ResXML/<Language>/Musics/xml, only if that directory exists. I match "DJ4????.xml", since Taiko song ids are 4xxxx, and export each match as "Musics/xml/DJ<id>" with TaikoMusicReader.WriteBinary. This keeps the file nested the way the reader probably expects, and the shared directory creation handles the Musics/xml subfolder. I still need to check that TaikoMusicReader loads from that same path.

Edge cases: a language with no Musics/xml folder just skips the chart pass. Non-Taiko DJ files don't match the pattern. A broken chart logs an error and the export carries on. A test should export for a language that has a DJ4xxxx chart and check the binary appears under Table/Musics/xml. Then a Taiko game should load keys from it onto the panel.